When the app syncs prescription timings from the server, it records the refresh timestamp for API id 161 before saving the timings locally. If the save fails, the timestamp has still moved forward, so those timings are never fetched again. The refresh time should only advance once the timings are actually stored.

In this method, once the null and count checks on objUserRxTimingsList pass, the code reads the API 161 row through SelectWithApiID. It builds a lastrefreshapi from that row, stamps it with the first timing's RefreshDateTime, and calls UpdateLastRefresh. Only after that does it await InsertUserRxTimingsListAsync. If the insert throws, the catch handles the exception, but the last-refresh date has already been saved. The next request then starts from the new timestamp and skips the timings that were lost.

The fix is to await the insert first and update the refresh record afterwards. An exception then leaves the stamp where it was, and `result` is still taken from the insert call. Other view models have the same ordering for API 161 and need the same reordering: the prescriptions sync, the add-timing path, and the edit path that uses UpdateUserRxTimingsListAsync. The prescriptions view model has a comment describing the old order, and that comment needs rewording. A test should make the insert throw and assert that the last refresh for 161 is unchanged. A second test should check that the stamp does advance when the insert succeeds.